Assigning a child view model that already has a parent throws, but only after the old child has been detached and the new one stored as the value. The owner is left half-changed. The assignment should be rejected with the owner left exactly as it was.

Today the setter first detaches the current child by setting its Parent to null, which withdraws that child's dirty and invalid votes from the owner. It then stores the new child through base.Value. Only after that does it check whether the new child already has a parent and throw. So a refused assignment still loses the old child's link and votes, and leaves an unlinked child sitting in Value. I could catch the exception and restore the old child, but that means undoing a Parent change and a stored value along with any notifications they raised. It is simpler to check the incoming value's Parent before touching anything. Nothing else needs to move.

A null value skips the check, and the same instance is already skipped by the reference comparison. A test should assign a child that already has a parent, expect InvalidOperationException, and then confirm three things: Value is still the old child, the old child's Parent is unchanged, and the owner's dirty state is unaffected.